The T-section icon drawn by Graph3b in GraphServices has its flange running past the right edge of the 65×65 picture, so the flange end is cut off. The whole flange, including its closing outline on the right, should sit inside the image so the section reads correctly.

The section parameters are fixed integers in centimetres-as-pixels: b = 24, h = 36, tf = 8, bfl = 60. The flange rectangle rec2 starts at x = 22 - b / 2 = 10 and is bfl wide, so its right side lands at x = 70. The bitmap is only 65 pixels wide, so the flange's right outline is never drawn. The comment above rec2 already records that the flange reaches x = 70.

I could widen the bitmap or shift the origin. But the icon size is probably relied on wherever the image is used, and moving the origin would move the web too. Shrinking bfl to 42 puts the flange end at x = 52. That is still well past the web's right side at 34, so the shape stays a clear T, and it leaves margin before the border. The rec2 comment needs to say x = 52.

A test should scan row 26, which runs through the flange band y 22..30, from the right edge inward past the WhiteSmoke background. It should check two things: the first non-background pixel comes before the last column, and that pixel is black, which means the flange outline is closed.